The test harness sets the Spanish culture and points the program's settings at the per-run database only on the first call to Start. Tests that run later on another xunit thread, or after a test reloads the settings from file, run with the wrong culture or against the real database and paths. Every test should get the program's culture and the run's database and work folders.

Right now Start returns at once when m_Started is set. So the thread culture (es-ES for both CurrentCulture and CurrentUICulture) is applied only on whichever thread makes the first call. xunit may run test classes on other threads, and those threads keep their own culture, so number and date formatting can differ there. The same goes for the MySettings block. DatabaseNameSQL, path_XOF and path_VEH are set once, after the database is created. If any test reloads MySettings.Default from the file, those values fall back to whatever the file holds, and later tests would hit that database and those folders instead of the temporary ones under the temp path named after DbName.

The fix is to move the culture setup and the settings assignments above the m_Started guard, so they run on every call. The one-time work stays below the guard: opening the server connection, creating the database, hooking the ProcessExit and DomainUnload handlers, and the App.GetInstance connectivity check. Those are per process, not per thread, so they must still run once. Re-applying the settings is cheap and depends only on DbName, which probably stays fixed for the run. It also comes before the App check on the first call, just as it did before, so the first connection still sees the test database. A test should pin down that Start called from a fresh thread sets es-ES, and that after a settings reload, calling Start again restores DatabaseNameSQL and the two paths.